The Printer class in BarcodePrint hides its own failures. Every print method, and the constructor that reads Barcode.xml and the layout settings, catches any exception and does nothing with it. A broken Barcode.xml, a missing code page or a failed printer call leaves the operator with no label and no error. The calling form cannot tell whether anything printed. Failures should reach the caller, with their original type and stack trace, so a missing label is reported and not discovered later on the line. Properly formed settings files should still load and print as before.

Right now the Printer constructor wraps its setup in a try with an empty catch. The same is true of PrintBarcode and every other print method in the class. If anything throws, such as reading the language table or converting with Encoding.GetEncoding("gb2312"), the method simply returns. A label whose WorkOrders or Barcodes list is null also ends that way. After a swallowed constructor failure, printService stays null and later calls do nothing because of the null checks. The doc comment on the constructor and the comment in PrintBarcode even describe this as the behaviour, so these are deliberate silences, not oversights in one place.

I want every one of these catch blocks to rethrow with a bare throw. I could delete the try/catch wrappers outright. Keeping them with throw is the smaller edit across roughly a dozen methods, and it leaves a natural place for logging later. A bare throw keeps the original exception type and stack, which matters for the test I want. throw ex would reset the trace. I considered returning a success flag, but every caller would then need changes to check it. An exception already carries the reason. The ex variables stay unused, which may cause a compiler warning but is harmless. The comments about swallowing need rewording: the constructor doc, PrintBarcode, the gb2312 note and the WorkOrder1 note should say the failure now reaches the caller.

The settings loaders in SystemClass need the same treatment so the picture stays consistent. Its static constructor loads the layouts, so a rethrown load error there fails the type initializer. Callers would probably see a TypeInitializationException wrapping the real cause, which is worth keeping in mind when reading reports. Rethrowing also makes one case newly fatal. An XML comment among the layout nodes fails the XmlElement cast, and that used to be swallowed. Those loops should skip non-element nodes, in both SystemClass and the other loader that has the same foreach, so an ordinary commented file does not start breaking. The form callers should be checked for whether they now want to catch and show a message instead of crashing; that still needs a look.

A test should write a Barcode.xml whose BarcodeLanguage table lacks the zh-CN column that captions are read from. It should then assert that constructing a Printer for "2DMMicroScale01" and calling PrintBarcode throws ArgumentException. The same should hold for "MMicroScale01_NorroTor1" with PrintBarcode_NorroTor. The test has to delete the file in a finally block so other tests are not affected. The existing test with a valid file should still pass, which shows that normal printing is unchanged.